The item lookup lists (F1 on item-code fields, such as the one on the Item Sales Report) break when an item code either has no digit at all, like "LUX", or has letters after its digits, like "LU7A". The list fails to load instead of showing those items. Such codes should appear in the list, be searchable by code, and still show when the user switches between description and code search. The numeric-aware ordering ("AB2" before "AB10") must stay.

Today the code-search queries in the lookup forms order by LEFT(Item_Code, PATINDEX('%[0-9]%', Item_Code) - 1) and then CONVERT(INT, SUBSTRING from the first digit to the end). The comments already admit the assumption: every code has a digit, and everything from that digit on is digits. For "LUX", PATINDEX returns 0, so LEFT gets -1 and raises an error. For "LU7A", the conversion of "7A" to INT fails. Either way the error lands in the generic catch, and the whole list comes up empty, not just the odd row. I could drop the natural sort or filter out the bad codes, but that would lose ordering users rely on or hide real items. Instead I'll make the expression total. Appending '0' inside PATINDEX means a digitless code takes its whole text as the prefix. Taking only the leading run of digits, using PATINDEX('%[^0-9]%', … + 'x') as the end marker, keeps the INT conversion valid. Adding Item_Code as a last sort key breaks the ties that trailing text creates.

The same expression appears in several places: both Firm-filtered item lists and both search branches of the other lookup form. All of them need the same edit and updated comments. The test should seed "LUX" and "LU7A" and open the Item Sales Report lookup. It should then check that both codes are listed, that typing "LUX" filters to exactly that code, and that switching from description back to code search reloads with Item_Code as the first column and both codes present. Cleanup should run in a finally block.